The game's flow-state stages have been reworked, and this menu screen still decides between settings-only mode and full tabs using the old stage names. It should follow the new stages, opening full tabs only in the stretch of play where NPCs get recorded as seen.

Right now the flag that forces settings-only mode is set on the title screen, or when save.flowState is not strictly between FlowState.TitleCard and FlowState.InConvo. Elsewhere the stages now go from Tutorial0 through Tutorial2 to End. GameController only calls SeeNPC when flowState is strictly above Tutorial2 and strictly below End. So I'll use the same exclusive bounds here. That way the screen builds tab content, and lists the hidden NPCs from save.HiddenNPCs, in the same stages where NPCs can actually be recorded. A lower starting bound would let the menu open tabs before any NPC could have been seen. Both ends stay exclusive, so Tutorial2 and End themselves still give settings-only mode. I'll update the comment so it names the new range.

While I'm here, I'll change the line that touches MasterEventData to a plain discard assignment. It probably exists just to make the singleton load. A test should check that settings mode is on at Tutorial2 and at End, and off for a state in between. It should also check that inTitle always forces settings mode.